The operation transformer that copies XML documentation comments into OpenAPI operations is hard to read because several local variables have misleading or cryptic names. The comment entry looked up for a method is called `entities`, as if it were a collection. The matched operation parameter is `openTiChangeParameter`, and the request body's media types are `mtArray`, though they are not an array. I want these locals renamed so each one says what it holds, making the transformer easier to review and maintain. The generated OpenAPI output must stay exactly the same.

The transformer resolves a `MethodInfo` for the endpoint and builds a normalized documentation id from it. It then looks that id up in `OpenApiCacheTable.Cache`. When an entry is found, it copies Summary, Description and Remarks onto the operation. It matches each parameter comment to an operation parameter by name, uses Returns as the description of a single response, and maps response comments by status code. A second part walks parameter metadata and looks up comments for properties. It then either sets the description on a matching operation parameter, or, when there is no such parameter, writes a parsed example into every media type of the request body.

The problem is only naming. The cache value is one method's comment, yet it is called `entities`. That reads like a list and makes `entities.Parameters` and `entities.Responses` look like nested collections of entities. `openTiChangeParameter` has no clear meaning. `mtArray` is really the `Values` collection of `RequestBody.Content`, not an array. Each name makes a reader stop and work out the type by hand.

I'm choosing names that fit the ones already around them. `methodComment` pairs with the existing `parameterComment` and `propsComment`, so the three comment kinds read alike. `operationParameter` matches `operation.Parameters`, where it comes from, and sets it apart from the lambda parameter `parameter` used elsewhere. `mediaTypes` pairs with the loop variable `mediaType`. I'm not touching structure: no extracted helper methods, no change to the order of assignments, no change to the conditions. Mixing behavior changes into a rename would make the change harder to verify. A rename-only change can be checked by eye.

The main risk is a name clash. `methodComment` lives inside the first `TryGetValue` block. `operationParameter` and `mediaTypes` live in the property-comment block. I need to confirm nothing else in those scopes, or in enclosing scopes, already uses these names. C# rejects a local that shadows another local in an enclosing scope. The compiler will catch that, but I would rather pick names that clearly don't collide. I also have to update every use. `methodComment` appears in the summary, description and remarks checks, the parameter loop, the returns block, and the response lookup. `operationParameter` appears at its declaration, the null check, and the `UnwrapOpenApiParameter` call. `mediaTypes` appears at its declaration, its null check, and the foreach. The lambda parameter `xmlResponse` and the other nearby locals keep their current names.

Nothing outside this class should need changes. These are locals, the class is internal and sealed, and nothing depends on local names. The comment types and cache stay as they are.

Since behavior must not move, tests should pin the output rather than the code. A fixture endpoint should have an XML summary, remarks, a documented parameter, a returns tag, and response codes, and the generated operation should show each of them in the same place as before. A second case should bind a documented property with an example through the request body. That checks that the example is still parsed and written to every media type, and that a property matching an operation parameter still gets its description. If the existing suite already covers these paths, a green run after the rename is enough.